The WinForm transfer-rule code still imports Core namespaces such as Core.Data, Core.Data.Query, Core.MetaData and Core.DataObject. Core no longer provides them, so the file does not compile. It should build against the flat Braletor.BRITETIX.Core namespace so the WinForm library and its tests can build again.

This file pulls in Braletor.BRITETIX.Core plus eight sub-namespaces under it: DataObject, Data, Data.Info, Data.IO, Data.Query, MetaData, MetaData.Info and MetaData.IO. The types the WinForm code uses (IGSPTable, IGSPFieldSchema, TGSPFieldKind and the rest) now appear to live directly in Braletor.BRITETIX.Core. The new tests and the example program reach them with only that one using. Any using that names a namespace Core no longer declares is a compile error, so these directives have to go. I could instead add empty namespace shims in Core, but that would hide the drift. Dropping the lines is the honest fix, and the Core using that stays already covers the types.

The sibling clipboard file and the grid control need the same cleanup, plus renames of field kinds: fkCalc, fkNestedTable and fkNormalData replace the old names there. In this file I still need to check for any use of old enum member names once it builds. The check that matters is that the WinForm assembly compiles and the new WinFormTests run against a model built in code.